The dropkick cooldown setting takes its default from the gravity-assist timing value. So the delay between dropkicks silently changes whenever that unrelated value is tuned. The cooldown should have its own fixed default of 1.5 seconds, so players get a predictable out-of-the-box feel.

Right now the Cooldown entry is created with MinGravityAssistSeconds as its default. That ties two unrelated concepts together. One is how long between dropkicks. The other is probably a minimum duration tied to the gravity assist that is applied to limp enemies, governed by the GravityAssist entry. Anyone adjusting the gravity-assist constant would also unknowingly change the dropkick cadence. I'm replacing it with a literal 1.5f, matching how the neighbouring entries (KickTime 0.9f, RagdollTime 3f) declare plain numeric defaults.

I'm not introducing a new named constant since every other default here is inline. MinGravityAssistSeconds stays in use wherever else it is referenced; I should check it isn't left orphaned. Players who already have a saved Cooldown value keep it, because this only affects the initial default. A quick check should confirm a fresh config yields a Cooldown of 1.5 independent of MinGravityAssistSeconds.